The GSD export constants for the device-level AR count carry an unclear identifier, `NumberOfDeviceEvtaLinR`, both for the attribute name and its value. Give them clearer names so the export code reads plainly. The written XML must not change.

Two public constants in the GSD export definitions share the unclear `NumberOfDeviceEvtaLinR` naming. One holds the attribute name and the other the default value "1". The writer code uses them, and its comment names the attribute the same way. It writes the attribute only when the GSDML version string sorts after `PNIOVERSIONV2_32` in an ordinal comparison. I want identifiers that say what they count, so I rename both constants to the device-AR form. I also update that comment to match.

I only rename identifiers. The string literal stays "NumberOfDeviceEvtaLinR" and the value stays "1", so the exported file should be byte-for-byte the same. Changing the literal would change the emitted XML, and that is outside this cleanup. Because the constants are public, every reference to the old names must move with them, probably across several files, and the build will catch any I miss.

A test should pin down two things:
- For a version above V2.32, the exported attribute name and value are unchanged.
- For V2.32 and lower, the attribute is still absent.